The campaign order list in the referral-code report shows some sales more than once. A sale is matched to campaigns by its referral code, so when several campaigns share one code, the sale appears once per campaign. When the report is filtered to one campaign, its sales can also turn up under other campaigns that share the code. Each non-voided sale with a referral code should appear exactly once. It should be attributed to a single campaign, chosen from the filtered campaigns when a filter is set. That way the order counts and the totals a user reads from the list are right.

Today ORDER_SQL takes SALE and LEFT JOINs CAMPAIGN on REFERRAL_TYP_ID. The join matches every campaign that carries the sale's referral code, so a sale with a code shared by two campaigns comes back as two rows, one per campaign. The campaign filter makes this no better. Filter appends SALE_CAMPAIGN, which only limits sales to those whose code belongs to some selected campaign. The join itself still pulls in every campaign with that code, selected or not. With campaign X selected and an unselected campaign Z sharing X's radio code, each radio sale shows up under both X and Z.

What I want is one row per sale, with the campaign picked deterministically. A LEFT JOIN LATERAL subquery does this: it selects from CAMPAIGN where REFERRAL_TYP_ID equals the sale's code, orders by ID and takes LIMIT 1. When campaignIds are given, the subquery must also restrict itself to those IDs, so the sale lands under a selected campaign rather than whichever has the lowest ID overall. I turn ORDER_SQL into a format string with a {0} slot inside the subquery. A new ORDER_CAMPAIGN fragment uses the unqualified ID, since it sits inside the lateral select, and is substituted when campaignIds is non-null. When campaignIds is null the slot is empty. Filter then still runs on the formatted text as before and adds its own clauses to the outer WHERE.

One alternative is DISTINCT ON (s.ID) over the existing join. That would need its own ordering and clashes with the final ORDER BY s.SALE_DATE, s.ID. Another is grouping with MIN(c.ID), which also needs a second lookup for the name. The lateral keeps the outer query shape and the ordering untouched. The LEFT JOIN ... ON true keeps the current LEFT behaviour, so a sale whose code no campaign carries still appears, with null campaign columns.

Some edge cases need checking. The string.Format call runs before Filter, and REFERRAL_FILTER has its own {0}. I should make sure Filter formats that fragment separately and never re-formats the whole statement, or the braces would break. The @campaignIds parameter is now referenced twice, in the subquery and in SALE_CAMPAIGN. That should be fine since it is one named parameter. Choosing by lowest ID is arbitrary, but it is stable, and the comment should state the rule. The RESULT and SUMMARY queries are untouched, and SUMMARY groups by referral type anyway.

The report test should add a third campaign Z that shares X's radio code, inserted after X so it gets a higher ID. Then filtering on X should return exactly the two radio sales, each paired with X's ID. The test must assert SALE_ID together with CAMPAIGN_ID, not SALE_ID alone, so that both duplication and wrong attribution would fail it.